Two problems in the view-point input screen need fixing. When the screen becomes visible again and its data is reloaded, a grade with no class setting (or any other reload failure) throws an exception that nothing handles, and the wait cursor stays stuck. That reload should report the error to the user and always restore the cursor. Separately, clearing a confirmation thinking-score cell that already has a saved row sends it down the insert path instead of updating the existing row.

The IsVisibleChanged handler sets Mouse.OverrideCursor to Cursors.Wait, calls ReDisplayViewPointInputDataW, and clears the cursor afterward, with no protection around the call. The data loader calls First() on the ClassSetting list for the grade, and the nearby comment says that throws when none exists. The comment relies on the Loaded handler catching it, but on the visibility path nothing does, so the exception escapes and the cursor is never reset. I'll wrap the reload in try/catch/finally in the same style the Loaded handler probably uses: log with Log.Warn, show "例外発生 " plus the message through Dialog.Message.Show, and clear the cursor in finally. I'll also update the comment so it names both handlers. I prefer this to switching to FirstOrDefault, because that would only move the failure to a null reference further down and would still leave the cursor stuck on any other error.

In the save logic, the branch that updates an existing wk2 row (PrintType 3, ViewType 2, Surface 0) is only entered when ThinkingScoreK is non-empty. An empty cell with an existing row therefore falls through to the insert branch. I'll make the condition depend only on wk2 being non-null. The int.TryParse inside then decides what happens when the cell is empty, so I still need to check that this inner path handles an empty cell the way it should. Tests should cover two cases: a grade with no ClassSetting that becomes visible must show the message and leave no override cursor, and clearing a cell that has an existing row must not create a second row.